The team group test no longer compiles or passes: it still calls getTeamGroupList with a null argument and uses the returned string. The test should pick up the team list from the connector's response event, so it keeps checking that the created group comes back first.

The test today passes null to getTeamGroupList and parses the string it returns, expecting the new group's id in the first row of the "teams" table. The connector probably no longer returns that result synchronously and instead reports it through TeamGroupListResponseEvent, so the current call no longer matches its signature. I want the same assertion, fed from the event. That means subscribing before the call, since the response might fire quickly.

I create a TaskCompletionSource<object> and complete it with TrySetResult in the handler. TrySetResult matters because a second firing would make SetResult throw. Then I call getTeamGroupList with no arguments and wait through ServiceEnv.Answer, which presumably blocks and hands back the event payload. From it I read requestData.strResponse and run it through GetDataSetFromJSON. The first row of "teams" should still carry the group id. The getTeamGroupinfoList and getTeamALL checks stay synchronous and unchanged.